Uploading an application file that sits in a folder whose path contains the bootloader file name wrongly skips the normal upload path, so the app is not flashed. Also, the requested read/write timeouts passed to the upload are not actually applied to the interface.

Today Upload checks filePath.Contains(BOOT_FNAME) against the whole path. So an application image like FO_App.bin placed under a directory whose name contains the bootloader name is treated as a bootloader. It then skips UploadPrepare and UploadProcess. The decision should depend only on the file name, so I'll apply the check to Path.GetFileName(filePath). I'm not switching to an exact-name comparison, because Contains on the file name probably still covers versioned bootloader files. The test creates a BOOT subfolder under _folder and uploads FO_App.bin from it. It should pin down that this file takes the normal upload path.

Separately, in the timeout-handling block the code saves the current read and write timeouts into ReadTOut_backup and WriteTOut_backup. It never sets the new values, so the caller's ReadTOut and WriteTOut have no effect. I'll call SetReadTimeout and SetWriteTimeout right after saving the backups. The existing restore logic should still put the old values back, but that needs a look.